The video player test for play, pause, seek, volume and brightness only drives fast-forward and rewind by calling the player state's QuickForward and QuickBack methods directly, from a desktop boot. That skips the real path: on the headset, a swipe on the TORBENIX touchpad arrives as a touch message from the SDK and should seek the video. The test should boot the player the way it runs on the Android headset and seek by sending real touchpad swipes, so a break anywhere between the SDK event and the Android player's seekTo fails the test.

Today the Jump helper resets the host, answers getJumpInfo plus the media, duration, volume and brightness queries, and starts Boot without a headset. Play_pause_seek_volume_and_brightness_reach_the_android_app goes through PlayOnline, casts Boot.State to VideoState, and calls QuickForward and QuickBack on it, then checks for seekTo(70000) and seekTo(50000). This proves the state's methods call the player. It does not prove that a touchpad swipe ever reaches them. On the headset the input comes from TorbenixEventModule's onTouchMove, and the wiring from that message to the video state is never exercised.

I'll give Jump an optional headset flag rather than write a second boot helper, so every other video test keeps the desktop path unchanged. When the flag is set, it sets Host.Platform to Android and answers getConfigInfo and getSensorQuaternion. That mirrors what BootOnHeadset does in the VR tests, so the TORBENIX rig comes up with a real device profile and pose. After Boot.Start it sends FirstSelect "true" to AppstoreVRManager. The headset boot probably waits on that first choice before it proceeds, and I still need to check that this is the right message and that sending it after boot, not before, is correct.

In the test itself I'll replace PlayOnline with Jump in headset mode followed by the detail reply, because PlayOnline has no way to pass the flag. The VideoState cast then has no use, so it goes. For the swipes I'll send onTouchMove with touch_event_type 1 and then 2, each followed by Host.Frame so that any handling done in a frame update runs. The expected seek targets stay at 70000 and 50000. I'm assuming type 1 means forward and type 2 means back, and I should confirm that against the event module's mapping. The pause, play, volume and brightness steps go through clicks, and those should behave the same on Android as on desktop. I need to make sure ShowControls and Find still locate the buttons under the headset rig.

While I'm here, I'll change the online-video test's check from a raw Contains over AndroidCalls to the existing Called helper, to match the rest of the file. The test should pin down that a touchpad swipe, sent as the SDK would send it, ends as seekTo on the Android player with the expected offsets. Type 1 should go forward and type 2 back.